The list view misbehaves in two ways. Turning the component off and on again rebuilds its entries, so the map data grows with duplicates. Looking up which entry sits at a scroll position often returns the wrong entry or none at all. Both should work reliably.

Every time the component is enabled, OnEnable reloads the item sizes and appends entries to m_pvpMapData, starting with a TPVPMapData built from m_itemSizes[0]. Nothing clears the list first, so each disable/enable cycle adds another full set. The content already keeps its entries while disabled, so I only want to build on the first enable. I'll return early when m_pvpMapData already has entries. Clearing and rebuilding would throw away state the view still relies on. Moving the build to Awake would break the rule that sizes load just before entries are built. One side effect is that item sizes are no longer reloaded on later enables. That is probably fine, since prefab sizes shouldn't change at runtime.

In BinarySearch, a ComparePosition result of 1 means the position lies past the mid entry. Yet the code recurses into IndexLow..mid-1, and the -1 case goes upward. Both directions are inverted, so only a hit on the first mid works. I'll swap them and fix the comment. Tests should cover two things. First, disable and re-enable must leave the entry count unchanged. Second, lookups must find positions in the first, middle and last entries, and on the boundaries between entries.